Two text helpers in the SQL-to-expression transformer give wrong results. Right-trim with an empty string among its trim values does not behave like a no-op, as null entries already do. The time formatter with showDays false rounds total hours, so 36.5 hours shows as "37:30" instead of "36:30". The hours part also picks up culture-dependent digit grouping. Empty trim entries should be ignored, and the hours should be the whole hours elapsed, printed plainly.

The loop over trimStrings, probably inside RTrimText, skips only null entries. An empty string goes through the matching step. Trimming an empty suffix can only match without removing anything, so at best it does nothing and at worst it loops for ever, depending on how the loop body repeats. Treating it like null via string.IsNullOrEmpty fixes that at the point of use. I could instead drop empty values where the right-trim seeder builds the set, but the seeder deliberately keeps null and empty entries. Filtering at the loop covers both in one spot. The seeder's comment then needs to say these entries are skipped, not "skipped or matched". A test should check that trimming with "" (alone and alongside real values) returns the input trimmed only by the real values, and that the call finishes.

In the showDays-false branch, TotalHours goes through ToString("N0"). That rounds half-hours up and inserts group separators for large values, while the minutes come separately from timeSpan.Minutes. The result can describe a different duration. Math.Truncate with the "0" format keeps the whole hours only. In the negative branch the sign stays on the hours, and the minutes keep using Math.Abs. Tests should pin 36.5 hours to "36:30", -36.5 hours to "-36:30", and a large hour count with no separator. I also want to check a negative span under one hour, where truncation gives negative zero and the sign may print oddly or drop.